The mod switch code repeats itself. Backing up mods runs one near-identical loop for file patterns and another for folder patterns. Restoring makes the same "is it a folder or a file" choice inline. The form tests likewise keep two separate recursive walkers over the control tree. I want each of these decisions made in one place, so that a later fix or new case can't end up in one copy only. Moving and restoring mods must behave exactly as today.

The backup method in ModSwitchService loops over `_config.ModFiles` with `Directory.GetFiles` and `File.Move`. It then runs an almost identical loop over `_config.ModFolders` with `Directory.GetDirectories` and `Directory.Move`, and each loop records the file name in `moved`. Restore reads the manifest back and picks `Directory.Move` or `File.Move` based on `Directory.Exists(from)`. So the choice between file and folder is written out three times, in two different ways.

I'll build a single sequence of file matches concatenated with folder matches and move each entry through one private static `Move(from, to)`. That helper does the `Directory.Exists` check restore already relies on. I prefer this to keeping two loops that share a helper, because then there is only one body for both kinds of entry. Order must be preserved: `Concat` yields every file before any folder, and within each kind it keeps pattern order, as the old loops did. The manifest therefore lists names in the same order. The sequence is lazy, so each `GetFiles` or `GetDirectories` call still runs when its turn comes, which matches the old timing. A file path never satisfies `Directory.Exists`, so files still go through `File.Move`. This needs `System.Linq`.

In MainFormTests I'll apply the same idea. One `All(Control)` enumerates the whole tree, `Texts` becomes a projection over it, and the picker lookup becomes `OfType<ComboBox>().Single()`. `Single()` is stricter than the old first-match search, because it fails if the form ever has more than one combo box. The existing tests should probably pass unchanged. A backup-then-restore round trip that mixes files and folders is the key thing to pin down.